In the configuration window, "Enviar factura al cliente" does not show its saved answer when the window opens. Answering Sí does get stored in the configuration file, but on reopening the radio group does not reflect that stored value. So the screen disagrees with the file, and anyone reviewing settings could be misled or flip the option by mistake. Reopening the window should show the stored answer, as "Solicitar corte de caja" already does.

The load routine of FConfiguracion copies each stored setting into its control. rgbGenerarRespaldo comes from ActualizarOffline and rgbSolicitarIngreso from SolicitarIngreso, but nothing copies EnviarCorreoClientes into rgbEnviarFacCliente. Saving probably already works, since changing the radio group reports "ACTUALIZADO CORRECTAMENTE" and the flag ends up in the file. Loading is the half that is missing, so the control keeps whatever default the designer gives it. The fix is one more line in that same block, rgbEnviarFacCliente.SelectedIndex = config.EnviarCorreoClientes ? 0 : 1. It follows the convention the neighbouring lines use, where index 0 is Sí and 1 is No. I am not adding a separate refresh path or reading the file again in the control's own event, because the existing block is already where every other option gets its state.

The existing test only checks the save direction, and only for rgbSolicitarCorte. I'm extending it so that both corte de caja and the invoice option are set to Sí. It then waits until two messages have arrived and expects exactly two "ACTUALIZADO CORRECTAMENTE" entries. It also checks that the file holds true for both CorteCaja and EnviarCorreoClientes. Finally it opens a fresh FConfiguracion and asserts that both radio groups show index 0. That last step is what actually catches the bug: a window that only writes the setting would pass the older assertions. Checking both groups together also guards against one option's load overwriting the other.